The V10Preview2 extensions no longer line up with the cash server's data types. The flag names that the write-off mapping checks on Brarovo.CashServer.Services.Data.WriteoffType have been renamed on the server side. Each server write-off flag should still map to the same API WriteoffType flag, so plugins keep getting the same write-off information and the code compiles against the current server types.

Right now the write-off conversion builds its result from WriteoffType.None. It checks the server flags DISH_WRITEOFF, DISH_RETURN and BOTTLE_WRITEOFF with HasFlag and ORs in WriteoffResult, WriteoffSchedule and WriteoffScheduleFromWriteoff. The server enum now uses Cafe, Waiter and User instead. I plan to keep the shape of the method and change only the names, in the same order: Cafe maps to WriteoffResult, Waiter to WriteoffSchedule, and User to WriteoffScheduleFromWriteoff. That order assumes the new members hold the same bit values as the old ones, and I still need to check that against the server enum. The same renaming runs through the other extensions: payment split modes, order statuses and order type fill requirements. Some of those also need using aliases to settle name clashes.

One edge case is HasFlag on a member whose value is zero, because that test is always true. If Cafe, Waiter or User turns out to be zero, the mapping would set its API flag every time. A test should pin each single server flag to its API flag, check a combined value, and check that None gives None.